When a HystemExtran 7 model is created, the map document written beside the model geodatabase is an empty file. It lists no layers, so nothing in the model can be displayed from it. The document should list one layer for each point, line and area element that has a layer name. Points come first, then lines, then areas. Each layer uses the structure's name and points to its dataset in the model geodatabase. Separately, building a dataset from elements whose fields include the OID column should not add that column a second time.

Right now model creation finishes editing the geodatabase and then writes the .mxd named after PROJECT_TYPE_NAME with string.Empty. Anything that opens that document gets no layers. I'll write it as XML with an XDocument root of "MapDocument". It gets one "Layer" element for each structure element that has a LayerName and a Point, Polyline or Polygon geometry. Each layer carries Name, Dataset (element.DatabaseName) and Workspace (layout.GdbModelFolderName). The workspace is a relative folder name because the geodatabase sits beside the document. For the display name I'll reuse FogDataLayerDefinitionParser.GetLayerName instead of building names by hand, so the map names match what the rest of the product calls these layers. I'm assuming that parser lives in FOG.Project.Structure.Core. Drawing order comes from OrderBy on GeometryType. That gives points, then lines, then areas only if the enum values ascend in that order, which I need to confirm. Elements without a layer name, and non-spatial tables, are left out.

In the dataset builder the columns set starts empty. An element keyed by its OID may list OBJECTID among its fields, and the dataset already has its own OID column. Seeding the set with "OBJECTID" means that field is skipped rather than added again. The match is an exact string, so a field database name in another case would still get through. I'll note that rather than widen the fix.

Tests should cover three things. The written document parses. It holds one layer for each qualifying element and excludes elements with no layer name or an unsupported geometry. The layers appear in the geometry order points, lines, areas. A further test should build a dataset from elements that list OBJECTID and check it has exactly one such column. The result and catchment parts of HystemExtran 7 are moving in the same effort, but this file only needs these two changes.